Every client or service update leaves its download folders behind in the temp folder. It does not matter whether the update succeeds, fails on the network, or is rolled back. Over time these GUID-named folders pile up on user machines, and the test suites have to clean up after the updater themselves. The updater should remove all download folders it created, for the parent and every child, once an update run ends, whatever the result. The tests should then check that nothing is left behind rather than deleting the folders themselves.

In the client logic, `Update(ClientConfig)` gets a `DataDownloadInformation` tree from `GetDataDownloadInformations`. Each node has a `DownloadDataFolderPath` and children under `ChildDataDownloadInformations`, and nothing ever deletes those folders. The other `Update` overload takes a prepared information tree and has the same gap. In the service logic, the download folder is created inline with `Directory.CreateDirectory(Path.Combine(Path.GetTempPath(), Guid.NewGuid()...))` and then forgotten. The client tests currently call a `DeleteDownloads` helper, and the service test sweeps new 32-hex-named temp folders itself, which hides the leak.

The cleanup has to run on every exit path. That includes the early NoUpdateAvailable return, the NetworkError catches, and the rethrow after a restore, so it belongs in a `finally` and not at the end of the success path. For `Update(ClientConfig)`, I move the `dataDownloadInformation` declaration out of the try so the finally can see it. It stays null when no update is available or when collecting the information throws, so I guard on null. The overload that receives the tree can delete unconditionally. I add one recursive helper that deletes each node's folder if it exists and then walks the children. The existence check matters because a folder may never have been created or may already be gone. In the service, I compute the folder path before the inner try so its finally can delete it, again guarded by `Directory.Exists`.

The tests should pin down that nothing remains. I turn the client helper into `AssertDownloadsRemoved`, which asserts that each folder in the tree no longer exists, and use it in every scenario, including the error ones. In the service test, other test processes such as the FTP tests create similarly named folders for a while, so a bare snapshot diff would be flaky. Instead I poll up to 100 times with a 100 ms sleep for the new folders to disappear, then assert that none of them exists. A folder the updater really leaves behind stays and fails the test.